Clients that can only reach the network through an HTTP proxy cannot connect today, because the connection always goes straight to the sync server's host and port. Callers should be able to pass proxy settings when connecting and have every message carried through the proxy. A proxy refusal should end disconnected, the same as any other failed connect.

Right now the connect path calls `_tcp.ConnectAsync(pHostname, pPort)` and then `Open()`. An exception is caught and makes it return before opening. When proxy settings are given, I want to connect the same `TcpClient` to the proxy instead. Then I send `CONNECT host:port HTTP/1.1` with a Host header, using `HostName` and `Port`, which are probably already set from the arguments by this point. After that I check the reply. A failure becomes an `IOException`, so the existing catch handles a refusal like any other failed connect, and `Open()` is never reached.

I could wrap the stream in a `StreamReader` to read the reply, but that would buffer past the header and swallow the first bytes the server sends. So I read one byte at a time until I see the blank line ending the header, then hand the raw stream on untouched. I take the status from the second space-separated token of the reply. A malformed reply may throw something other than `IOException`, but the catch takes any `Exception`, so it still fails cleanly. The tests should run a real proxy. One test connects through it, checks that the client's `UserEndPoint` port is the proxy's port, and gets a Ping answered. Another has the proxy deny the target port and asserts the client ends `Disconnected`.